The TCP port does not cleanly handle a peer that closes the connection. When the remote side hangs up, the reader keeps running and can spin on empty reads, and no DISCONNECTED event reaches the listener. Reconnecting is also fragile. Aborting the old reader thread can throw on runtimes that do not support Thread.Abort, which makes Connect fail, and the client is only closed when it still reports Connected. Finally, the reader thread is a foreground thread, so an open link keeps the process alive at exit. All three problems should be fixed.

Inside the reader loop, ThreadRunRead calls mManager.stream.Read. It forwards a copy of the bytes when n > 0 and does nothing when n is 0. Read returns 0 once the peer closes the connection, while Connected can stay true until a later call fails. So the loop keeps calling Read and getting zero bytes back, and nobody learns that the link has dropped. I'll treat a 0-byte read as the end of the stream. In that case the loop raises PORT_EVENT_DISCONNECTED through mManager.mEvent and breaks out, which matches how the exception paths already end it. Waiting for Connected to turn false would not be reliable.

Connect tears down any previous reader, but its Abort/Interrupt call has no guard, unlike the one in Disconnect. On runtimes where Abort throws, Connect itself fails. I'll wrap the call in the same empty try/catch. Abort was never the real way to stop the old reader anyway: closing the client ends its blocking read. That only works if the client is actually closed. Both Connect and Disconnect currently call Close only when tcpClient.Connected is true. A half-dead socket that already reports false would then stay open and keep the old thread blocked, so both places should close unconditionally. The reader thread is also created with IsBackground = false, so a lingering link keeps the process running. I'll make it a background thread. The UDP reader should probably get the same treatment.

The test is the existing loopback test. It should register as the IPortEvent through SetEvent, receive some bytes as before, then close the peer side. It then waits until PORT_EVENT_DISCONNECTED appears in the recorded events. That proves a remote close ends the reader and is reported. Disconnect itself still raises DISCONNECTED as well, so the test only checks that the event is present, not how many times it occurs.